The enum value that marks the start of a timing log is named StartTime inside an enum already called enActionTime, which reads redundantly at every call site. It should be renamed to Start throughout so callers read naturally. Timing behaviour must stay exactly the same.

Each timing helper, such as SMWindowDetailDoor and the invoice-detail one before it, checks whether eActionTime equals enActionTime.StartTime. If it does, it replaces the matching dictionary (DictTime_SMInvoiceDetailDoor or DictTime_WindowDetail) with a fresh one, which drops earlier checkpoints. Within an enum named enActionTime, the member name StartTime repeats "Time". Renaming it to Start is purely cosmetic. The reset logic and the comment explaining why the start call must come first stay as they are.

The enum declaration lives elsewhere, so I rename the member there and update every comparison and every caller that passes enActionTime.StartTime. Otherwise the build breaks, which is the useful outcome because the compiler finds every missed use. I keep the underlying numeric value the same in case anything stores or casts it. I avoid adding an obsolete alias, since leaving two names for one value invites drift. A test should confirm that passing Start still clears the dictionary and that other values still append to it.